The friend-request accept and refuse buttons send their request through a fully qualified `Zero.J.MainNetController` and build the handler name with `nameof(UpdateAddFriendHandler)`. The project is moving networking into the `Zero` namespace and dropping those handler types. This code needs to keep compiling and keep sending the same "UpdateAddFriendHandler" message name.

Right now both button listeners call `Zero.J.MainNetController.Ins.SendMessage(nameof(UpdateAddFriendHandler), req, req.ToByteArray())`. The `nameof` only compiles while an `UpdateAddFriendHandler` symbol can be resolved, and the `Zero.J` prefix ties the call to one namespace path. Other files I'm touching get `using Zero;` and call plain `MainNetController.Ins`. So this file should use the short name too, probably with a `Zero` using in its header, which I still need to check. `nameof` gives the bare identifier, so the string literal "UpdateAddFriendHandler" is exactly the same wire name. The server routing does not change.

I could instead keep some handler type around just so `nameof` still works, but that means carrying dead types. The trade files are already switching to literals, so I'll do the same for consistency. The message bodies stay the same: Type 1 for accept, Type 0 for refuse, plus UserName. A quick check should confirm that each button sends the "UpdateAddFriendHandler" name with the right Type value.